Property-change IDs are bare integers repeated across the codebase. The range control passes 5006 through 5010 from its Minimum, Maximum, SmallChange, LargeChange and Value setters, then matches the same literals in its property-changed handler. A comment is the only thing tying the two together. Other elements do the same, for example 3 for Enabled, 3004 for Cursor and 6007 for button width. I want every ID to have one shared, readable name that setters, handlers and property-bag lookups all use. That way they cannot drift apart. The numeric values and all behaviour must stay exactly as they are.

In this range class, each setter for Minimum, Maximum, SmallChange, LargeChange and Value builds an NPropertyChangedEventArgs from a PropertyNames string and a hard-coded integer between 5006 and 5010. The property-changed override then switches on e.PropId using those same integers to raise OnMinimumChanged, OnMaximumChanged and the rest. While m_SuspendCount is above zero, it checks for 5010 to set m_ValueChangedWhileSuspended. The only link between the producer and the consumer is a comment saying the IDs match. If someone edits one literal and not the other, the build still passes and an event quietly stops firing.

The other files have the same pattern. Integers are used both as event IDs and as keys into m_Properties through GetValue, SetValue, Remove and Contains. I plan to add one central set of named integer identifiers and replace every literal with its name. The PropertyNames strings already exist, but I can't key on them instead. The property bag and PropId are integer-based, and switch labels need constants. So the new names must be compile-time constants, or the case labels in the handler won't compile.

The values must stay exactly the same: 5006 to 5010 here, 5011 for Orientation, 37 for Name, 2003 and 2004 for Style and Visible, 8009 for ButtonsAlign, 6007 for ButtonWidth, 3 for Enabled, 3004 for Cursor, 29 for ActionButton, 2 for FocusCues, and 1 for RightToLeft. Other code, or user code, probably compares PropId numerically. Every constant also needs a distinct value. Enabled (3) and Cursor (3004) look like they may share one m_Properties instance through inheritance, so two names mapping to the same key would corrupt stored state. I still need to check the other files that use the same literals and convert them all consistently. Comments that quote numbers should either refer to the name or be dropped, like the "5006 through 5010" note here.

A test should confirm that each setter raises PropertyChanged with the same numeric PropId it used before. It should also check that each ID still dispatches to the matching specific event. Changing Value while suspended should still set m_ValueChangedWhileSuspended and raise ValueChanged on resume. For the property-bag users, the test should verify that default-value removal still works, such as Cursors.Default, MouseButtons.Left and FocusCues.Inherit. It should also verify that ShouldSerialize results stay the same.